When a DDPO return is validated without a period start date, the attachment checks in the V008 validator crash. They read PeriodStart.Value and throw InvalidOperationException, so the user never sees the ordinary "must be filled" error. Validation should finish normally with PeriodStart empty. The period-dependent attachment rules (Att09's E910 criterion, Att12 being forbidden) should simply not apply while the date is missing.

In this V008 attachment validator, the Att09 block tests `_body.PeriodStart.Value.Year < 2015`. The Att12 block tests `_body.PeriodStart.Value.Year > 2013`. Both dereference the nullable directly, and the existing comment even notes that .Value throws when PeriodStart is empty. A return with no start date therefore aborts validation with an exception instead of reporting its errors. I'll guard each condition with `_body.PeriodStart != null &&`. That way a missing date is treated like a later period for Att09 and like an earlier period for Att12: Att09 is decided by E900/E903 only, and Att12 is neither required nor forbidden, since RequiredAttachment is already set to false beforehand. I'm choosing this over an early return because the rest of the attachment logic doesn't depend on the date and should still run. The comments need updating to describe the empty case.

The same unguarded pattern exists in the V009 attachment code (Att04, Att07b, Att09, Att12, Att19). It also exists in the period-comparison validators, which should probably bail out when either date is missing, and in the main validators, which should stop after the missing-date errors. Those get fixed alongside this. Tests should cover a null PeriodStart and check three things: no exception is thrown, Att12 is not forbidden, and Att09 ignores E910. They should also keep the boundary years 2013/2014 and 2014/2015 pinned.